The quiz arranger and question panel are hard to read because of vague or misspelled local names. A method parameter uses the member-style `m_` prefix, so it looks like a field. Several unrelated things are each called `temp`: an instantiated text object, an instantiated answer block, and a box index that walks through the answer. The selection index is spelled `seleted`. Rename these so each name says what it holds, with no change in behaviour, so future fixes to the layout and answer-checking code are less error-prone.

In the arranger, `Init` takes a parameter named `m_parent` and assigns it to `ParentReference`. The `m_` prefix is used for fields such as `m_blockText`, so the parameter reads like a member. I'll call it `parent`. `MakeNewTextObj` and the block-creation method each keep their instantiated object in a local `temp`, but one is a text label and the other is an answer box, so `textObject` and `block` say what they are. The `(GameObject)` casts on `Instantiate` can go. When Unity's generic overload gets a GameObject it already returns a GameObject, so the result and the positioning, `SetActive` and `GetComponentInChildren` calls stay the same.

In the question panel, the field `seleted` is a misspelling of `selected`. It is read and written in the reset loop, `Play`, `CheckChar` and the reveal coroutine. Its declaration is a private field, so the rename probably doesn't reach other files, but I'll check that nothing else refers to it. In the coroutine, the local `temp` is an index that starts at the selection and walks through the boxes, so `box` fits. It is reset to `selected` before the second pass, and that second pass must still mark the first box "Selected" and set the rest to "default".

This is a pure rename, so there is no new logic to test. A useful check is that laying out a question still places the boxes at the same positions. After that, typing correct letters should move through the boxes, and the reveal-then-reset sequence should return the selection to the same box it started on.